The setup check's "online" switch is misleadingly named. It really chooses between the quick startup check and the slower, complete check that the Setup Check window runs, including a local write test. The name should say that, so callers don't misread it as network-only.

Today `RunSetupCheck(bool online)` passes its flag to `SetupCheck.Run`. Its summary says online "asks for the slower probes". Startup calls it with online: false, after refreshing the .NET release index separately. The Setup Check window calls it with online: true, and a comment there says the run includes a write test in the scripts folder. That probe is not about being online. What the flag really separates is a quick pass from a full one, so I am renaming the parameter to `full` and rewording the summary to match.

Both callers pass the argument by name. In C# that ties them to the parameter name, so the startup call and the window's call must change along with it or they stop compiling. Behaviour does not change, because the same boolean still reaches `SetupCheck.Run`. That method's own parameter is probably still called something like online, and it needs a look so the naming stays consistent. A test only needs to confirm that both call sites still build.